The option button script in the settings screen is hard to read in the parts that update the toggle sprites. Every branch fetches a UISprite into a local called `temp`. It also wraps the call in a cast to UISprite that does nothing, because `GetComponent<UISprite>()` already returns that type. Please clean this up so each sprite lookup reads plainly and the local says what it holds. This applies to the start-up state logic and to the BGM, sound, blind and GPGS image setters. Nothing the player sees should change: the same objects, sprite names and on/off conditions.

The class responds to its own GameObject name. For "optionBtn1", "optionBtn2" and "optionBtn5" it finds "bgm_btn_img", "sound_btn_img" or "GPGS_log". It then picks a sprite name from jsGameManager.isBgm, jsGameManager.isSound, or network reachability together with jsGameManager.nGPGSLogin. The public virtual setters setBgmImg, setSndImg, setBlindImg and setGPGSImg do the same kind of lookup, then choose between two sprite names depending on whether num is 1. In every one of these places the component ends up in a local named `temp`, behind a `(UISprite)` cast.

That cast is redundant. The generic GetComponent<UISprite>() is already typed as UISprite, so the cast adds nothing but noise. The name `temp` suggests a short-lived intermediate, but the variable is really the sprite each branch changes. Across seven nearly identical blocks, the noise adds up and makes the logic that matters harder to scan: which object is found and which sprite name goes with which state.

I will keep each method's structure and only rename the local to `sprite` and drop the cast. I could pull the lookup and the two-way choice into a shared helper, and the repetition invites it. But the GPGS start-up branch has three outcomes: no network, logged in, and not logged in. The BGM and sound branches test negated flags, while the setters test num == 1. A helper would have to handle those differences, which is more than a readability cleanup calls for. It would also change the shape of public virtual methods that subclasses might override, and that needs a look first. Scoping each variable inside its own branch keeps the renames independent of each other.

Behaviour must stay exactly the same. The mapping is unchanged: "option_but_1" for off and "option_but_2" for on, for BGM, sound and blind. GPGS uses "but_leader_3" when logged in and "but_leader_4" otherwise. With no network, GPGS also shows "but_leader_4", even if nGPGSLogin is 1. GameObject.Find can return null when an object is missing from the scene. It already throws in that case and will still throw the same way. Fixing that is a separate matter from this cleanup. The comments about sprite meaning and the network special case stay where they are.

Only this file needs edits, because the locals are method-scoped and no outside code can see them. The public method signatures stay the same, so any callers, such as UI event hookups that use these names, are unaffected. Removing the cast does not change the compiled result in any way that matters.

A test, whether a play-mode test or a manual pass, should pin down the sprite mapping. Calling each setter with 1 and with 0 should produce the expected spriteName on the named object. The start-up logic should pick the right sprite for each object name and flag state, including the no-network case for "optionBtn5".